The map and sprite drawing code borrows constants that mean something unrelated: UI button identifiers, a store inventory limit and a weight threshold. It uses them as tile indices, pixel offsets, a walk-cycle threshold and alpha values. If anyone renumbers the buttons or retunes those limits, boat offsets, water edge tiles, NPC walk animation, online player status icons and the RvR banner will silently break. The rendering should depend only on its own fixed values, with what appears on screen staying exactly as it is today.

Several places in the drawing routines reach for constants from unrelated parts of the game. When `party.vehicle == 2`, the vertical offset is set to `BTN_INV_SELL`, and online players in a vehicle get the same value for `z`. The water edge chooser picks its tile from `BTN_TOGGLE_OPTIONAL_SHOW`, `BTN_FIGHT_CAST`, `BTN_FIGHT_LOG` or `BTN_FIGHT_MEMBER_RESET`, depending on `ae` and `verti`. NPC walk frames test `dur_moving*100 % 80` against `MAX_STORE_INV`. Online status icons use `BTN_MANAGE_PC` and `BTN_PC_DELETE` as tile numbers. The RvR banner uses `WEIGHT_MED_HVY` as an alpha and `BTN_TEXT_CHAR` as an x offset. None of these names describes what the value is doing at that spot.

The cause is simple. The numbers happen to equal those constants, so the code ties rendering to values that other systems own. Renumbering a button or changing the store size would shift a sprite, swap a tile or change an animation, and nothing would point back here. The fix is to write the intended values directly: 72 for the vehicle lift, tiles 122, 123, 125 and 124 for the four edge cases, 40 for half of the 80-step walk cycle, tiles 113 and 114 for the two statuses, 0.75f for the banner alpha, and 34 for the bar x offset. The 34 already appears in the neighbouring `draw_tile(220, ll + 34, ...)` call, so using it for the text rectangle makes the bar and its label line up by construction rather than by coincidence.

I could instead add new, well-named rendering constants. For most of these values, though, each number appears in one or two places next to comments that already explain it. The walk-cycle comment describes the 80-step cycle, and the vehicle comment explains the raise by `z`. Plain literals match the style of the surrounding code, which already hard-codes tile numbers such as 4281, 3786 and 220. I won't rename or remove the borrowed constants themselves, because other code probably still uses them for their real purpose.

The main risk is choosing a literal that differs from the current value of a constant, which would change the visuals. Before editing, I need to confirm that each replaced constant really resolves to the number I'm writing. That matters most for the edge mapping, where the order 122, 123, 125, 124 across the four branches is not sequential and has to stay exactly that way. `WEIGHT_MED_HVY` also has to be 0.75 in float terms, or the literal will change the banner's transparency. I also need to check that every other use of `BTN_INV_SELL` as a vehicle offset in this file is covered, so the party and online players stay consistent.

A test, or at least a careful visual check, should pin down several things: a boat-mounted party and a boat-mounted online player render at the same height, all four water edge orientations show the same tiles as before, NPC walk frames alternate at the halfway point of the cycle, both online status icons appear, and the RvR bar and "(unclaimed)" text sit at the same position and alpha as today.